Combining several loaded tables into one result fails as soon as a second table that contains rows is reached. Before merging, the code changes the types of certain shared columns, and that fails on a table that already holds data. Every non-empty table after the first should merge into the result, with those columns holding string or long values as intended.

For each non-empty table after the first, the code sets the `DataType` of up to three columns, looked up through `StringTable.Resolve`, to string or long, then calls `result.Merge(table)`. The types are set so that `Merge` sees matching column types. But this branch only runs when `table.Rows.Count > 0`, and a `DataColumn`'s type cannot be changed once its table has data. So this path throws whenever it changes the type of one of those columns, not just in rare cases. I can't set the types before loading either, since the tables arrive already filled. My plan is to call `table.Clone()` to get an empty copy with the same schema, change the column types on that copy, copy each row into it with `LoadDataRow(row.ItemArray, true)` so values are converted to the new types, and then merge the copy.

Some edge cases need care. A value that cannot be converted to long will now throw during the load instead of at the type change. `DBNull` should pass through unchanged. `Clone` copies any primary key, so rows within one table that share a key would update each other rather than be appended. Loaded rows end up Unchanged. The first table is still taken as loaded. A test should merge at least two non-empty tables in which those columns start with other types, then check that no exception is thrown, that the result holds every row, and what type each column ends with.